The add-gold and add-diamond buttons on this screen's currency bar do nothing useful. They only log "1" and "2" to the console. Tapping add-gold should offer a way to buy gold, and tapping add-diamond should take the player to the diamond top-up screen. Players need a working way to get more currency from here.

At present `OnAddGold` and `OnAddDiamond` in UIFactory only call Debug.Log. Other screens are getting the same buttons wired up. Gold sets `BuyAttentionPanel.type = 0` and calls `BuyAttentionPanel.Open()`, and I'll do the same here so gold purchases behave the same everywhere. For diamonds, the simple pattern elsewhere is Close() followed by `TopUpPanel.Open()`. That doesn't fit this screen, because the top-up panel's back button leads into the main scene's UI. So I load "Main" through `Engine.Instance.LoadLevelAsync` and open the panel in a callback.

That callback, `OnLoadTopUpFinish`, mirrors `OnLoadMainFinish`. It opens `MainTable` first and then `TopUpPanel`, so leaving top-up lands on the main table. Whether the async load needs any extra teardown of this screen still needs a look. A test should check that add-gold opens the buy panel with type 0. It should also check that add-diamond ends in the Main scene with TopUpPanel open, and that backing out shows MainTable.